On the DTBox address book page, the cells that list an address book's referencing modules, its IP addresses and its library files depend on the platform's line break. Where a line break is a single character, trimming the last one cuts a real character off the final entry, and double-clicking no longer finds the right lines. These lists should be formatted the same way on every platform.

Right now the module, IP address and library lists are built with StringBuilder.AppendLine, so each entry ends with Environment.NewLine. For the module and IP lists I then drop the last two characters to remove the trailing break. That only works where the newline is "\r\n". Where it is "\n", the Remove(sb.Length - 2, 2) call eats the newline and the last character of the final module name or IP address. The double-click on these cells splits on "\r\n", so entries separated by a bare "\n" would not split into lines either, and the line count would no longer match the module count. I'd like to confirm that split once more in the handler.

I could trim by Environment.NewLine.Length instead, but the separator then still wouldn't be what the double-click expects. So I'll append "\r\n" explicitly after every entry and keep the two-character trim. That makes the data the same everywhere. The library list keeps its trailing break, now as "\r\n". Empty lists are already guarded by sb.Length > 0. I'll update the comment to explain why the separator is fixed. A test should check, on any platform, that two modules give "Name (nr)\r\nName (nr)" with no trailing break, that the IP list has the same form, and that the library list ends in "\r\n".